Converting a Point3d to a Point2d is done through many differently named extension calls across the codebase: To2D, to2d, to2D, To2d, ToPoint2d and toPoint2d. This inconsistency makes the helpers hard to find and easy to misuse. One consistently named conversion should be used everywhere, and its behaviour at every call site should stay the same.

In this file, two places drop Z when building polylines. One is the loop that appends vertex1 to either polylinePart1 or polylinePart2, depending on isIntersection. The other is where start1 and start2 are appended to part1 before the closest-point lookups. Both call To2D(). Other files reach the same conversion through to2d, to2D, To2d, ToPoint2d and toPoint2d. Those are probably separate extension methods that all do the same X/Y projection, but the definitions still need a look to confirm they are equivalent. I will settle on toPoint2D and switch every call site to that name. I will not wrap the old names as aliases, because keeping six spellings is exactly the confusion this work is meant to end.

Because the rename touches many files, I will check that toPoint2D is defined on Point3d, and that no caller relies on a variant that behaves differently, for example one that applies a plane transform. Once no callers remain, the old helpers can be deleted. A test should confirm that a Point3d with a nonzero Z becomes a Point2d with the same X and Y, and that the split routines produce the same vertices as before.